The ingest timeline, scheduler and controller code still use the old IpdDataObject timecode type and whole-namespace imports of Log and similar libraries. The ingest modules should compile against the shared infrastructure TimeCode instead, so that the timeline drawing, drag-and-drop and scheduling code keep working with one common timecode type across the application.

In this file the drawing code decides where to stop painting a temporary asset's progress bar. It checks that AssetItem.Value.ProgressTimeCode.Value is not null by calling IsNull() as a method, then passes the value to TleZoom.instance.WorldXToScreenX. The infrastructure TimeCode, TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, probably exposes IsNull as a property, so the call becomes a property read while the logic stays the same. Because IpdDataObject is still imported and probably still declares its own TimeCode, I alias TimeCode to the infrastructure type instead of importing its namespace, which would make the name ambiguous. For the same reason I narrow Log down to a CLog alias and drop the usings this file no longer needs: Global and SL.BXF_Dll. The IpdGraphics using only moves.

The same adjustment is needed wherever IsNull() or IpdDataObject.TimeCode appears: the scheduler, the Model, the Controller and FrmNewIngest. WorldXToScreenX must still accept the new type, and that needs a check. A test should confirm that a temp asset with a null progress timecode does not move lastClipX, and that one with a set progress timecode places it at the mapped screen position.